When an existing schedule is changed from a relative monthly pattern (for example "the last weekday of the month") to a plain monthly one on a fixed day, it still behaves as relative. Its frequency type and description stay relative. Setting the type to Monthly should give a true day-of-month schedule, so that it reads "on day 15 of that month" and is saved that way.

In the frequency-type setter, MonthlyRelative has no ScheduleSubType counterpart. It is mapped to Monthly with `monthly.OfDay` cleared before the parse, so "relative" is stored only as Monthly plus OfDay == false. The Monthly value itself never touches OfDay. Once a schedule has been relative, OfDay stays false, and a later assignment of plain Monthly is still read back as relative. I can fix this in the setter by setting OfDay to true when the incoming value is Monthly. That makes the two monthly flavours symmetric, and other types keep the comment's promise that unlisted values leave both type fields alone. Resetting OfDay for every type would be broader than needed and could disturb values that don't use it. The comment also needs a small update to say that Monthly sets the flag.

The test should pin down the transition itself. It starts from the relative "last weekday" schedule already built in the test, switches to Monthly on day 15 every 3 months at 22:00, and asserts that FrequencyTypes is Monthly and that the description says "on day 15 of that month". In the save test I also extend the expected sp_ output so it begins with the `@name = N'JC schedule plan.Monthly'` line. Whether the emitted script itself changes for that still needs a look.